In several gesture factories, an audio clip, face texture or LED colour keyed to a time that already has a frame is silently dropped. For example, a texture at the same moment as a shape frame, or an LED at the same moment as a texture frame, never reaches the built gesture, so the robot skips the sound, face or light change the author asked for. Any such entry should instead be attached to the frame that already exists at that time, so every timed entry is kept and the gesture still has one frame per time.

In each of the four factory methods in this file, the pattern is the same. The method loops over the audio tracks, then over the texture items, then over the LED tracks. For each entry it adds a new GestureFrame with a single-element time list, but only when no frame at that key exists yet. The guard is probably a check over gesture.frames on time.Contains(key). When a frame already occupies that time, nothing happens: there is no else branch, so the entry is lost. Between the audio and texture loops there is also a loop over frames whose audio is non-null, which decorates every audio value in the same way.

The cause is simply that the "time already taken" case was never handled. That was tolerable while only distinct times were expected, but authors do place a texture on the same beat as a shape or audio cue, and an LED on the same beat as a texture. Those entries vanish today. The sibling factories elsewhere are getting the same treatment, so this file has to match, or the factories will disagree about what happens at a shared time.

My plan is to add an else branch to each of the twelve sites. It will look up the existing frame with First on the same time.Contains predicate and set its audio, texture or led field. The value will be computed exactly as in the add branch. The texture is the FaceTexturePreset cast of the integer value, turned to a string, and the LED comes from SerializableColor.ColorFromDictionary07. I considered reworking each site into a FirstOrDefault-then-null-check, as the other file does. Keeping the existing if and adding an else changes less here. First is safe only if the else runs exactly when a match exists, so I need to confirm that every guard uses the same time.Contains predicate. If any guard compares time[0] instead, First could land on a different frame, and I would align the predicates.

Order matters for audio. The audio merge happens before the decoration loop, so a clip joined onto an existing shape frame still gets decorated like one that gets its own frame. Keys are matched by exact float equality, as before. Each source is a dictionary, so one loop cannot write the same field twice at a time. A later loop only fills a different field on a frame an earlier loop created, such as a texture on an audio frame or an LED on a texture frame. If several frames ever shared a time, First would pick the earliest. That matches how the guard treats the time as taken.

Nothing else in these methods should change. The frame count per time stays the same, the trailing reset frame and its texture stay as they are, and the audio decoration is untouched. The other factory file needs the same merge behaviour, plus audio attached to the shape frames it builds, so the two sets of factories agree.

A test should build a gesture through each merging factory with a shape frame, audio, textures and LEDs all landing on shared times. It should then assert three things. First, there is still exactly one frame per time, in order. Second, the texture and LED appear on every one of those frames. Third, the audio at the second time equals the first time's audio with its clip name swapped, which shows the merged audio was decorated like the rest. The broader all-factories test should also record that a texture or LED at a taken time joins that frame in the merging factories and is still left out in the others.